Two gameplay bugs need fixing. When a wheel and the car body touch a coin in the same step, the coin pays out twice; it should pay out once. After the car hits a slippery hazard, the slippery sound should keep playing while the car drives on it, not cut out.

The existing PickupsAndHazardsActOnTheCar test touches Coin1 with the Car only, then checks that Coins is 50 and that the coin is gone. It never covers a second collider overlapping the same coin in the same step. When RearTire also reports OnTriggerStay2D, the pickup handler probably fires once per collider before the coin is destroyed, so the reward is added twice. The fix has to be a guard in the coin's trigger handling. Either the coin is marked as collected before it pays out, or it ignores further contacts once taken. Destroy on its own is deferred to the end of the frame, so it cannot be the guard.

For the slippery hazard, the test checks the RearWheelSlippery sprite colour, the tire friction and the splat animation. Nothing checks audio while the car is moving. I'll send SetMoveRight to CarControl and then check, across several short waits, that SlipperySound stays active. That catches the sound flickering off between frames, which probably happens because something resets it each step. The check after ten seconds, that the effect ends and friction goes back to 0.1, stays as it is.